After closing the Access database wrapper, the object cannot be opened again, because its underlying connection was disposed during Close. Callers should be able to close and later reopen the same wrapper instance with its original connection string, instead of needing a fresh object.

Right now the close path calls m_oConnection.Close() if needed and then m_oConnection.Dispose(). The field is left pointing at a disposed OleDbConnection. The comment admits that the object can't be reopened afterwards. Compact works around this by capturing the connection string before closing. When bWasOpen is true, it builds a new OleDbConnection, assigns the string and opens it. Every other caller that closes and then opens again hits a disposed instance.

I'll keep the dispose, because the pool release and forced collection that follow are what let Jet drop its file lock. Before disposing, I capture ConnectionString. Afterwards, I put a new, unopened OleDbConnection with the same string into m_oConnection. That keeps the lock-release behaviour and lets Open work again.

Compact still replaces the connection itself when bWasOpen is true. That step is now redundant but harmless, so I only reword its comment to say the new object comes from the captured string.

A test should close and then reopen the same instance. It should also compact a closed database and confirm it stays closed.